The Direct2D wrapper code stops compiling because the raw interop calls no longer hand back or accept the public managed enum types. It relied on the two matching silently. The bitmap, bitmap brush and color context wrappers need to build again and keep their public enum-typed properties and methods exactly as they are.

Right now the bitmap wrapper's options getter returns whatever pD2D1Bitmap1->GetOptions() yields directly as BitmapOptions. Its Map method passes the managed options value straight into pD2D1Bitmap1->Map. That only compiles while the interop signatures use the managed enums. Once the interop layer exposes native types such as D2D1_MAP_OPTIONS, each crossing needs an explicit cast. The same pattern appears in the bitmap brush's interpolation mode get/set and in the color context's type, color space and DXGI color space getters. I am casting at the boundary rather than changing the public API to native types. That keeps callers untouched and relies on the managed enums sharing the native numeric values.

The Map path already depends on MappedRect matching D2D1_MAPPED_RECT's layout. The enum casts add a similar assumption about values. Other files probably need the same casts. A test should confirm that GetOptions and Map with each option round-trip the expected values.